In the phone login flow, when the result is 1, the local variable that holds the server's count of wrong verification entries is named `commonTimes`. That name hides what the value means. It should be renamed so the dialog code plainly reads as reporting wrong attempts against the allowed limit, which makes it easier to maintain.

When `Result == 1`, the code reads `StaticSignCount.GetCount(SIGN_COUNT_ID_PHONE_INPUT_VERIFIED)` from the current player's data. It passes that value to `MessageDialog.ShowContent` with `MESSAGE_25`, together with `SIGN_COUNT_VALUE_PHONE_INPUT_VERIFIED`. The comment above the call says these are the server's count of wrong entries and the number allowed. The local is called `commonTimes`, which suggests something generic or shared rather than a count of failures, so it says nothing about the value it holds. I'm renaming it to `wrongCount` to match the comment.

The variable is local to this branch, so the rename only touches its declaration and its single use in the argument array. The argument order, the message id and the constants stay as they are, so the dialog gets the same values in the same positions and nothing the user sees changes. I'm leaving the constant names alone, even though `..._PHONE_INPUT_VERIFIED` is itself a bit unclear for a wrong-attempt counter. They may be referenced elsewhere, so renaming them is a wider change. No new test is needed. It is enough to confirm that the code compiles and that the result-1 dialog still shows the same two numbers.